The page viewer form in DbScanner no longer builds against the current business entities and helpers. It still uses the old names for the show-all viewing mode, the client-side tag validation setting and the archive destination type. It also calls thumbnail deletion through the scanner helper and imports viewer printing and rendering namespaces it does not use. The form should compile again and keep its behaviour: show-all mode moves on to the next document when a batch's document has no pages, the lookup button stays enabled under the same conditions, rescanning still clears the old thumbnail, and tag fields are still built for archive destinations.

The form mixes old and current vocabulary. When a document has no pages, it checks `viewImageMode == ViewImageMode.ShowAll` to decide whether to call `GotoNextPage()` or close. In two places the lookup button is enabled when `TagValidation` is `TagValidationType.Client`, the destination type is `DestinationType.Archive`, and `ArchiveDefExists` confirms the archive definition. The tag-field builder checks `DestinationType.Archive` before calling `BuildDocumentTypeField`. The rescan toolbar case calls `DbScannerHelper.DeleteThumbnail` before `RescanImage`. The enums in the entity layer probably now call these values `ViewImageMode.Batch`, `TagValidationType.Manual` and `DestinationType.DbArchive`. The new `frmAutoValidate` describes automatic validation as "Auto or Both", which fits a third, non-server value being the manual one. So the old member names probably no longer resolve.

The fix is to point every reference at the current names and leave each condition as it is. I don't want to touch the logic. The show-all branch still requires more than one document and `documentIndex < batch.Documents.Count`, and the return after it still guards the code that reads `_scanImage`. Both lookup branches keep the `ArchiveDefExists(...) == true` check. One option would be to keep the old names as aliases in the enums. I'd rather not, because two names for one value invite the same drift again. Also, the batch file is stored as XML through `XmlSerializer`, and enum values are written by name, so how the destination type and state are persisted depends on the enum, not on this form. I should still check that stored batches agree with the current names.

For thumbnails, the call becomes an unqualified `DeleteThumbnail`, resolved on the form or its base. I need to confirm that member exists with the same signature, taking the full path built from `batch.Path` and `FrontFileName`. It must keep running after `imvFront.CloseImage()` so the file is no longer held open. The `DbImageViewer.Printing` and `DbImageViewer.Rendering` usings are not needed by anything left in the form. Dropping them removes a dependency on namespaces that may have moved. Other forms probably use the same old enum names and still need a look.

Tests should pin down the behaviour, not the names. In show-all mode, a batch with several documents where the current one is empty moves on, and a single-document batch closes. Lookup is enabled for a manual-validation profile only when the document goes to an archive whose definition exists. Auto or Both enables it regardless. Rescanning leaves no stale thumbnail for the front image.